The integration tests build the agent's encrypted, signed request envelope by hand in several places. One test class has a private copy that accepts an expiry and a signature override, another has a copy with neither, and two more inline the same steps. The same protocol logic sits in four places. I want one shared way for any test to build an agent request, so that future tests don't copy it yet again.

Right now four test sites build the agent payload the same way. Each serializes the body into a RequestDto's Data with a ValidUntil of five minutes from now. Each serializes that DTO, encrypts it with ApplicationStatics.ProcudctGUIDStr, signs the ciphertext with the same key, and wraps it in a ShellRequestDto passed through ApiFactory.Json. One class's private Shell lets callers override validUntil and signature, probably for expiry and bad-signature cases. Another class's Shell hard-codes both. The other two sites inline the steps.

ApiFactory already holds shared helpers like Json and the admin login, so I'll add a public static AgentRequest there. I'll take the broader signature, with optional validUntil and signature, so it covers every caller, including the ones that test tampering. A null validUntil defaults to five minutes ahead, and a null signature means the real one is computed. ApiFactory needs using directives for Newtonsoft.Json, the request DTO namespace, and the constants namespace. The callers switch to ApiFactory.AgentRequest, and their private copies go away. Their imports that are now unused can probably be dropped, but that still needs a look. Behaviour should not change, so the existing heartbeat, offline-event and rejection tests should keep passing unchanged.